In the results view, when a case has levels that are not meant to be displayed, the load charts (bending moment, shear, axial force, water pressures, earth pressures, differential pressure, widths) still get a point for each skipped level. That point sits at depth 0 with zero values, so the curves jump back to the top of the wall. Only the levels that are actually displayed should appear, so the diagrams read correctly.

Right now the else branch sizes every load array (loadsMEd, loadsVEd, loadsNEd, the water and earth pressure arrays, loadsTotalDifferencialPressure, loadsWidths) to the full DraleliaCaseResult[1].LevelResults.Count. It then loops over every level and only fills a slot when IsLoadToDisplay(level) is true. Any level that fails that check leaves its slot at the default 0. That slot probably also leaves a depth of 0 in whatever depth array the loop fills, which is why a spurious point shows up at the top of the chart. The arrays and the loop index simply come from the unfiltered collection.

I would filter first: build a list of the levels for which IsLoadToDisplay holds, size every array to that count, and index into the list. Then no slot is ever left unfilled. The alternative of compacting the arrays after the loop or tracking a separate write index adds bookkeeping for no benefit. The existing IsLoadToDisplay check inside the loop becomes redundant but harmless, so I can leave it. Any depth or coordinate arrays declared just above this code must also be sized from the filtered list; I still need to check that. Edge cases to consider are all levels being filtered out, which gives empty arrays, and the first or last level being skipped. A test should feed a case with a non-displayed level in the middle and assert the series length equals the displayed count, with no zero-depth point.